The App42 callback class that handles the fetched player record is named FetchDataResponse12. The trailing "12" is unclear and makes the name misleading wherever the stored previous high score is read. Give it a plain, descriptive name and keep the fetch, save and test behaviour exactly the same.

DataFetcher builds a StorageService and calls FindDocumentByKeyValue on the database and collection, keyed on "id" = FB.UserId, passing a new FetchDataResponse12 as the callback. That class derives from App42CallBack and holds a static previousHighScore, which is 0 when no record exists. The suffix "12" tells a reader nothing, and the class is referenced from several places. SavePlayerDataToServer compares high_score against it with >=, and the CloudTests cases set and assert on it. I'll rename it to FetchDataResponse. This is a pure rename, so the members and logic stay the same. An alias or a wrapper class would keep the odd name alive, so I won't add one.

Every reference has to move together or the build breaks. That means the constructor name, the instantiation in DataFetcher, the save check in the other file, and each test that sets or asserts previousHighScore. I should also check the project for any other use of the old name, including other files that construct the callback. The existing CloudTests should pass unchanged except for the name. They already pin the key behaviour: a score below the fetched one is not saved, a fetched score of 12 is restored, and a missing document resets the value to 0 and saves a new one.